The generated domain model classes are full of redundant casts in property setters, such as `(string)value` and `(int)value`, and in defaults such as `(int)1440`. They add noise and likely trigger redundant-cast warnings. The output should be clean, with no change in behavior.

In the generated model classes, each property setter makes `innerObj` mutable and then assigns `value` with an explicit cast to the property's own type. Examples are `innerObj.Name = (string)value` and `innerObj.MaxRetries = (int)value`. Since `value` already has the property's type, the cast does nothing. The same holds for the `DefaultValue((int)1440)` and `DefaultValue((int)0)` attributes and for the constructor defaults on `TaskSessionTimeout` and `MaxRetries`. There, the literal is already an int, so `DefaultValue(1440)` still binds to the int overload.

The cleanest approach is to drop every cast where the source type already matches the target, rather than suppressing the warning. These files are probably produced by a template, so the template needs the same fix, or the next regeneration brings the casts back. That still needs a look. The edge case is any property whose type really differs from the inner object's field. A cast there may be doing real work and must stay, so I only remove casts on string and Int32 properties. A test should confirm that the defaults stay 1440 and 0 and that setters still write through to `innerObj`.